Saving a file and unzipping a packaged archive through FileManager fail silently. Errors are only written to the debug log, so callers cannot tell whether the write or the extraction worked. Callers need a clear success or failure result so they can react, for example by retrying or stopping a download flow.

Right now SaveLocalFile and UnZipPackagedFiles both return void. Each wraps its work in a try/catch that logs the exception message with Debug.Log and then swallows it. A caller that writes downloaded bytes and then unpacks them carries on as if everything worked, even when the disk write or the extraction threw. I'll make both methods return bool. They return true once the work finishes, which for the unzip means after the archive is deleted, and false from the catch block. The existing logging stays. I prefer this to rethrowing because callers already expect these methods not to throw, and a bool keeps that contract while exposing the outcome.

One edge case: if File.Delete on the archive fails after extraction succeeds, the unzip reports false even though the files are probably on disk. Callers of both methods, in other files, still need a look so they check the result. Tests should check that both methods return true on normal input and false on an unwritable path or a corrupt zip.